In the event-handling loop, the local flag that marks whether an event code belongs to the entrance list is misspelled as "isEntrace". The typo makes the code harder to read and search, since a search for "Entrance" misses it. The name should be spelled correctly everywhere it is used, and the behavior of event processing must stay exactly the same.

Right now the loop turns brivimexEvent.Code.Raw into its decimal string and checks it against Server.EntranceEventsNumbers and Server.ExitEventsNumbers. The entrance result goes into a boolean named isEntraceEvent. That flag is used in three places: the early continue when the code is in neither list, the Log.Debug message that picks "Entrance" or "Exit", and the branch under the timeDiff < 60 and Territories check that collects presence subscribers. I am renaming it to isEntranceEvent in all three places at once, so no stale reference breaks the build.

This is a rename of a local variable and nothing else. I am not touching the condition logic, the log text or the Server field names, because they are already spelled correctly. Since the variable is local to this method, nothing outside the method can depend on its name. A compile is enough to catch a missed use. No new test is needed, but existing tests of entrance and exit handling, if there are any, should still pass unchanged.